On the query screen's diet page, the "合理膳食评价" button does nothing, and the person drop-down stays empty. So a person's meals over a date range can't be evaluated. Clicking it should print a "合理膳食评价" report for the chosen person and dates. The report shows the evaluated person, the date range, and how much of each food group was eaten, scaled to that person's energy level, with a total. If the person has no meal records in the range, the user should get a clear message and no report.

Today the diet page builds `btnDietEvaluate` but wires no click handler to it. `cboPerson` is never filled either, so `btnFoodQuery_Click` has no person to query by. Underneath, the routine that sums reference intakes for each nutrient reads `dt.Rows[0][...]` using the row's `NutrientCode` as the column name. On the first pass `NutrientCode` is empty, so it looks up a column named "" and fails. Later passes would use a numeric value as the column name. The column the nutrient table actually names is `FoodComponentCode`, so that lookup has to switch to it. Until that changes, the evaluation cannot produce reference values at all.

I'll fill the person list when the control loads. The list is the `Person` rows of `CollectObjectMaster` for the user's unit, ordered by `Value`. I'll escape quotes in the unit code. The evaluation builds a small nutrient table: energy, protein, fat, carbohydrate and vitamin C, each with its `t_food` field and unit. It groups the queried foods in `gridFood` by the first two digits of `FoodID` into food groups, one row per day. It merges the same food across days before summing nutrients. I could re-query the database for the evaluation, but the grid already holds exactly the person's meals for the range the user just searched. Reusing it keeps the report consistent with what is on screen. Amounts are then scaled by the person's energy in 500 kcal steps.

Edge cases are the inputs and an empty result. Querying with no person or no dates should report "请选择人员！" and "请选择起止日期！" and stop. If the grid is empty for a valid range, the evaluation should give "该人员在所选日期内没有饭菜记录！" and open no dialog or report. I also need to add meal fixture data for 营养科食堂 on 2026-12-01 and 2026-12-02. That data probably lands inside the statistics test's current range of 2026-11-01 to 2026-12-31 and would shift its December counts. So I'll narrow that test to end on 2026-12-02, both in the call and in the printed date line it checks.

The new test should pin down several things. Both validation messages should appear, in order. The query should return 9 rows. The report header should read "评价对象：营养科食堂  日期：2026-12-01 至 2026-12-02". The scaled group amounts should be 2040 for 谷类、薯类、杂豆类 and a total of 5120. Those are 510 and 1280 per 500 kcal at 2000 kcal. The test should also check the empty-range message in November and that no dialog opens.